The tax form view models refer to their forms by names that differ from file to file. VM_ZHN_RGD uses EFrmZHN.DAT_RGD, and its year codes are ETaxFormCode.Year2000/Year2021, while sibling views use other names for the same eras. The form identifiers and year codes should follow one shared scheme, so views are consistent and easier to maintain.

Right now VM_ZHN_RGD passes EFrmZHN.DAT_RGD to its base constructor with ETaxFrmDisplay.Summary. GetYearCode returns ETaxFormCode.Year2000 when FormYear is below 2021 and Year2021 otherwise. Sibling views use different names for the same idea: VM_ZHN_RGP uses EStart with E2000/E2021, VM_ZHN_RGS uses Rgs with Des2000/Des2021, and others use Code2000/Code2020. The enum members are being unified into Ste-prefixed form ids and letter-based year codes. For this file that means EFrmZHN.SteRGD, with AA for the older layout and AL for the newer one. Those are the same values RGP and RGS switch to, so the whole RG family lines up.

The 2021 cutoff and the comment about layout versus calculation years stay as they are. Only the names change, and the behaviour must not. A test should check that GetYearCode still returns the old-layout code for FormYear 2020 and the new one for 2021. It should also check that both boundaries map to AA and AL, the same as RGP and RGS. Other files that still use the old enum names probably need a look, because the build breaks if any remain.